The audio flag on the hair salon color button is called noAudio, yet the sound plays when it is true and stays silent when it is false. Anyone reading OnClick or Click has to invert the name in their head. Rename the flag so its name matches what it does, consistently with the hair salon item button.

In the color button, the private bool noAudio starts true. OnClick plays Button_Click_03 when it is true and then resets it to true. Click() sets it false before calling OnClick, so a programmatic click stays silent once. The comment above the field already says "False only for a click started by Click(), which stays silent", so the name reads backwards from the behavior. I am renaming it to playAudio and not flipping its meaning, because inverting the default, the check and both assignments would touch more logic and carry more risk than a rename. HairSalonItemButton has the same field and pattern, so I am renaming it there too to keep the two buttons consistent.

Nothing about the behavior changes. The default is true, the reset after OnClick stays, and the silent path through Click() is the same. The field is private, but other code might reach it by name through reflection or serialization, and that still needs a look. A test should show that a user click plays Button_Click_03, that Click() stays silent, and that the next user click plays again.